The DS4 whip tutorial hints misbehave when the player repeats steps. After a few missed swings, or after releasing the whip and reconnecting, the connect handler can end up subscribed more than once. The pull handler can also stay subscribed, and a pending timer can fire after the player has already connected. The result is duplicate or out-of-order hints. Each stage's handlers should fire exactly once and only while that stage is current.

Right now WaitForWhip adds onWhipConnectedAction to PlayerToolWhip.OnWhipConnected and shows the aimAndWhip hint. After more than two misses (_wiffCount > 2), the miss path shows whipRange and schedules waitForWhipAction on a 2-second timer. When that fires, it subscribes the connect handler again, and the existing comment admits that adding the same delegate twice makes it run twice. There are two further leaks. If the player connects during those 2 seconds, the connect handler moves to the pull stage, but the timer still fires later and drags the hints back to aimAndWhip with a fresh subscription. OnWhipReleased also unsubscribes only the release handler before calling WaitForWhip, so onWhipPullAction stays attached across every cycle and stacks.

I want to make subscription idempotent at the source. WaitForWhip will remove onWhipConnectedAction before adding it. Removing a delegate that isn't present is harmless, so this covers every caller, not just the timer path. The connect handler will also cancel the pending waitForWhipAction timer with TimerManager.RemoveTimer. I still need to confirm that RemoveTimer exists and matches by delegate, as AddTimer's usage suggests. OnWhipReleased will also drop onWhipPullAction, so each stage tears down exactly what it set up. The stale comment should be updated to describe the new behavior. A test should miss three times, then connect before the timer elapses, and assert that whipPull stays shown and the connect handler fires once. It should also cycle connect and release repeatedly and assert that the pull handler runs once per pull.